The level-loading and gameplay script is hard to read. Throughout board setup, random-level generation, tutorial audio, bomb-timer handling and the attack logic, local variables are declared on one line and assigned on the next. Single-use temporaries and pointless copies add noise. Examples are a copy of the parsed board value, a wall index held in a variable, and audio clips stored only to be assigned. I want the script tidied into a compact, idiomatic style so it is easier to maintain and review. The game must behave exactly as it does today: same boards, same tags, same colours, same random outcomes.

The script builds the board by splitting `levelContainer.Levels[0].Board` on commas and parsing each entry. A value of -1 picks a random gem between `_BeginningGemIndex` and `_EndGemMinusIndex`. A non-negative value instantiates `_listOfGems` at that index. Anything lower becomes a wall from index 6 tagged "1000". Directions and attackers are parsed the same way, with -1 drawing from a configured range. Nearly every local in these paths, and in `killTimer`, `attack`, the move counter and the tutorial audio, is written as a bare declaration followed by a separate assignment. There are also single-use temporaries: `randomInfect`, `randomDirection`, `randomAttacker`, `audio`, `tempDirections`, and the `x = 6` wall index. None of this is a bug, but it roughly doubles the line count and hides the real logic.

My plan is to fold each declaration into its initializer. Where a temporary exists only to be assigned once, I'll write the expression straight into its target. I'm choosing this mechanical cleanup over restructuring the board loop into helper methods. The goal here is readability with zero risk, and pulling out methods would touch the many fields the loop mutates. The sibling script that loads levels is getting the same treatment, so both stay in one style.

The one spot that needs thought is `tz`, a plain copy of `z` in the non-negative branch. I want to drop it and use `z` directly. Inside that branch, `tz` is incremented by `bombsize` when it equals 5, and the result becomes the tag. If I use `z`, then `z` itself is mutated. `z` is declared inside the inner loop body, so each iteration parses it fresh. I still need to check that nothing after the if/else chain in the same iteration reads `z` expecting the unmodified value. The infect-to count comparisons all happen before the bomb adjustment, so they see the original value.

I'm also watching the order of `Random.Range` calls. The random goal, infect target, gem index, colour index, direction and attacker draws must all happen in the same sequence as now. Otherwise seeded or reproducible runs would drift. Inlining keeps each call in place.

A few more things to double-check. `randomGoal` stays a float even though `Random.Range(25, 64)` with int arguments returns an int. The later division by 100 therefore still happens in floating point, which the goal calculation depends on. In the second tutorial block, the clip is now loaded after `IntroAudioSource.Stop()` instead of before. I expect that to be harmless, since loading a resource doesn't touch the source. `posx` in `killTimer` keeps its initial 0 because it's reassigned inside the loop.

For verification, a test should pin down that board generation is unchanged under a fixed random seed. That means the same gem prefabs, tags (including bomb tags offset by `bombsize` and wall tag "1000") and colours at every grid position. It should also check the same infect-to counts, and the same direction and attacker prefabs when ranges are used. I'd also check that the tutorial steps still play the correct clip, and that the move counter still decrements.